The surface-combat resolution step is hard to scan. SetAttribute does not say which state it restores when a saved or networked step is rebuilt, and SetNetworkActionDecision packs its host/client branch onto one line. Both should be clear at a glance, matching the sibling resolution steps, with no change in behaviour.

SetAttribute calls the base class and then restores this step's own fields from attributes. Nothing tells a reader which fields those are. In SetNetworkActionDecision, the choice between storing the remote decision in _clientAD (when IsNetHost) or _hostAD is a single-line if/else. After it, the decision goes to the location's attacker or defender slot depending on whether _location.side matches the playing side. The one-liner is easy to misread next to the multi-line branch that follows, and the same handler in the air-strike step has the same form, so I will use one format in both.

I will add a summary on SetAttribute naming _roundNumber and _IJNTorpedoesFired. I still need to check the method body to make sure that list is exact. I will also split the host/client branch across lines. I am not restructuring the logic or pulling the shared handler into the base class. This is meant as a readability pass only. A save/load round trip should still restore the round number and the torpedoes-fired flag, and the host and client should each still store the other side's decision.